In scenario 178, when two or more enemies die on the same frame, the live-enemy count skips past the value the scenario is waiting for. The kill reaction never fires, no held enemy is released, and the mission stalls with no way to finish. This happens in both waves. Multi-kills should be handled as well as single kills, so the mission always advances and can be won.

Right now Step1 and Step2 react only when _playFighterManager.lifeEnemyCount equals _enemyNextKillCount exactly. Each reaction then lowers the target by one and frees enemys[0] by disabling its interval preservation and enabling its launcher. If a single frame drops the count by two, for example from 5 to 3 while the target is 4, equality never holds again. After that no enemy gets freed, and the count may never reach the target or zero. In Step2 this also blocks victory, which fires only at zero. The cause is the strict equality check combined with decrementing the target by one.

I'm changing the check to lifeEnemyCount <= _enemyNextKillCount. After a reaction, the target becomes lifeEnemyCount - 1, so it sits one below the real count again instead of drifting. I considered a loop that frees one enemy per missed kill. I'm keeping one freed enemy per reaction because freeing several at once could change the pacing, and the next kill still triggers the next release. The zero branch stays first in both steps, so wave transition and victory still go through it. One risk remains: enemys[0] is still assumed to be a held enemy, which is probably worth a look. A test should kill two enemies in one frame in each wave, then confirm that a release happens, that later kills keep releasing enemies, and that Step2 reaches success at zero.